The wizard table-initialization procedure cannot run as it stands. It is missing the data-access definitions for every data store it opens except "TEST": the default database, the external CFDI store, and the bovedafiscal, datastore2, datastore3 and azurebovedaf stores. Without them it cannot locate or create a company's wizard, read that wizard's linked legal entities, check issuer records in BF_CFDI, or look up existing wizard persons. The wanted outcome is that the procedure works against all of its stores, so a company's wizard can be set up end to end.

Today the procedure class ends with a single helper whose getDataStoreName returns "TEST". The body probably also holds providers for the default store and for BOVEDAFISCAL, DATASTORE2, DATASTORE3, AZUREBOVEDAF and DATOSEXTERNOS, and each provider needs a matching IDataStoreHelper to supply its cursors. Those helper classes are missing. That is the gap: the queries the procedure depends on have nowhere to live.

I plan one helper class per store, each derived from DataStoreHelperBase. Four stores run no SQL here, so BOVEDAFISCAL, DATASTORE3, DATASTORE2 and AZUREBOVEDAF each get an empty cursor array and empty getResults and setParameters switches. The procedure still probably creates a provider for each of them, so they need a helper even with nothing to run.

The DATOSEXTERNOS helper gets one cursor, a TOP 1 lookup of rfcEmisor and NumEmpleado in dbo.BF_CFDI filtered by the issuer RFC. rfcEmisor can be null, so I read it with getVarchar and also record wasNull. NumEmpleado comes back as an int.

The default helper carries six cursors:
- a read of Wizard rows by Mb_Epr_cod;
- an insert into Wizard that returns SCOPE_IDENTITY(), so the new WizardId comes back as a long;
- a second Wizard read by company;
- a join of WizardRazonSocial to RazonSocial for one WizardId, bringing back the RFC;
- a TOP 1 existence check on WizardPersona by WizardId and RFC emitter;
- a loop over the same pair.

The procedure addresses cursors by position, so the order of the def array and the switch cases must match whatever indices the body uses. That needs a careful look before I trust it. The buffer types also matter: each getResults case has to match the arrays the procedure allocates. WizardId is declared Decimal 15 in the parameter definitions but is read and set as long.

For parameters I use the ParDef form with GXType. That means adding a using for GeneXus.Data next to the existing GeneXus.Data.ADO and NTier imports. The sibling helpers in the other servicios procedures use the older Object[] style with SqlDbType and "@" names. I could copy that, but this file's procedure lives in GeneXus.Programs and already imports the NTier ADO namespace, so ParDef seems the natural fit. Mixing styles across files is fine because each helper is self-contained.

Some parameters share one setParameters branch: the two company lookups (cases 0 and 2) share one, and the two WizardPersona queries (cases 4 and 5) share another. That only works because their parameter shapes really are identical, so I need to keep it that way if one query changes.

Edge cases:
- A company with no Wizard row must lead to the insert path and a usable identity.
- An RFC with no BF_CFDI rows must leave the TOP 1 cursor empty, not fail.
- A null rfcEmisor must show up through the null flag.
- The persona check and loop must not create duplicates for an RFC that already has a WizardPersona record.

The P000F5 and P000F8 cursors are declared with the first boolean set to true, unlike the others. That may matter for how they behave inside the procedure's loops, and I need to confirm it is intended.

A test should run the procedure for a company with and without an existing wizard, and check that:
- exactly one Wizard row exists afterwards;
- each linked legal entity is visited;
- CFDI presence is detected per RFC;
- running twice adds no duplicate WizardPersona rows.